LoadXML, which loads XML files shipped as TextAssets through the resource manager, no longer compiles against the resource manager's current loading call. XML files must keep loading and parsing exactly as before, because other parts of the game read their data from them.

LoadXML asks LoadPrefabSpecial<TextAsset> for the file. It passes a null parent cast to Transform and zero position and rotation vectors. It then reads the asset's bytes into a MemoryStream and parses them with an XmlReader. The parent argument means nothing for a text asset. The cast only tells the compiler which parameter type the null fills. The parent parameter of LoadPrefabSpecial now probably takes a GameObject, so a Transform-typed null no longer converts, or it picks the wrong overload. Several other call sites are being adjusted to fit changed signatures, which supports this.

I could pass a bare null, but if LoadPrefabSpecial has overloads that leaves the call ambiguous. Casting the null to GameObject keeps the call explicit and still passes no parent. Nothing else in LoadXML changes. If the asset fails to load, reading textAsset.bytes still throws, as it does today. A test should load a known XML file through LoadXML and check that the document comes back with the expected root element.